Two things go wrong around the account screens. Opening the player info panel and closing it again without touching the signature still sends a sign change to the server, even though a real change was already sent earlier. And when the channel's user centre logs the player out and they log back in, the game reports a level-up to analytics although the level has not changed. It looks as if the old player state lingers after returning to login. Both should be quiet: no request without an edit, and no level-up without a new level.

The player info frame keeps a SignChanged flag. It fills SignInput.value from userData.ViewUser.userInfo.sign when it shows the player's data, but it never clears the flag there. Once the player edits the sign, the flag stays true for the frame's whole life. The existing test edits the sign to "Hello all", closes the frame, and checks that one ChangeSign request goes out. If the frame is then opened again and closed with no edit, the stale flag probably makes the close path send ChangeSign a second time. The fix belongs where the frame loads the user data: set SignChanged to false right after filling SignInput. That way the flag means "edited since this opening". Resetting it only after a send would be weaker, because it would still carry over if a send were skipped or failed.

The logout bug has its cause in the channel logout handler. Outside LoginState it switches to ST_LOGIN and calls only NewbieGuideMgr.Shutdown(). Nothing else about the player is reset, so the previous player's data probably stays in memory. On the next login, the code that compares the old level with the new one seems to see a change and fires an "[Analytics] level" event. I don't want to reset fields one by one inside this handler. I'd rather add a single App.Game.OnBackToLogin() that resets the player's state and also shuts down the newbie guide, so the guide behaviour stays the same. I still need to check which managers hold per-player state and make sure OnBackToLogin clears them in an order that leaves the login screen working. The branch already inside LoginState only reopens or clears quick login, and I leave it as it is. The comment needs rewording to match.

For the tests, I'll extend the existing sign test rather than write a new one. After the first round it should open the player info frame again, close it with ClosePlayerInfoMsg, wait for the frame to close, and run a few frames. Then it asserts that ChangeSign is still counted exactly once. The logout test should fire Channel_LoginOut through a session command aimed at Main, not by looking up ChannelMessageReceiver with FindObjectOfType. That keeps the test in the session's own vocabulary; the session will need to support that command if it doesn't yet. The test then captures console output during the quick login and the wait for HomeState, and asserts that "[Analytics] level" does not appear. It also keeps the existing check of two ACTION_LOGIN requests.

To capture console output, the feedback test already swaps Console.Out by hand in a try/finally. I'll lift that into a small Logged helper that runs an action and returns what was printed, restoring the writer even if the action throws. Both tests then use it. This matters because an assertion failing inside the captured block must not leave the console redirected for later tests.

While I'm in the file, the scenario test carries inline setup that patches the Scenario prefab's Fade TweenAlpha (group 1, a 0.2 duration, and a finish callback into OnFadeInOutFinish) before logging in. That belongs with the other login helpers, so the test should just call LoginWith(s, login). The BattleJobTests.BattlePrefabs() call in the quick-login test looks like it no longer belongs there either. I'll drop it, and check that whatever that test depends on is still set up by the session or the login helpers.

One edge case: the new "no level-up" assertion only holds if the replayed login response carries the same level as the first one. I'll confirm the default login reply is identical both times, so the test pins down state reset and nothing else.